Reading and writing protected registry string values each do their own marker-and-encryption handling inline. The two directions can drift apart. I want one shared way to turn a stored string into plain text and back, with the same results as today.

Right now the read path closes the key and then checks whether dwStr starts with encDetectGuid. If it does, it strips that prefix and runs Decrypt with GetPassword(). Otherwise it returns the string as is. The write path, when encrypt is set, calls Encrypt with GetPassword() and then puts encDetectGuid in front. These are two halves of one format spread over two methods. A change to the marker or the password source would have to be made in both places.

I'll move each half into a small helper, one for encrypting and one for decrypting, so both methods call into the same logic. I won't pass the password at each call site. Each helper keeps the current behaviour. Values without the marker still come back unchanged, which matters for values written unencrypted. Encryption still happens only when the encrypt flag is set. Other places in the file may repeat the same pattern and still need a look. A test should check a round trip through write and read, and check that a plain value without the prefix reads back as is.